The social insurance calculation gives wrong results in two cases. When an insurance type has no BMAX set, any positive insurable amount produces empty MaxBasic and employee/company shares. When both a minimum and a maximum insurance basic salary are configured, the minimum is ignored. Both bounds should apply whenever they are set, and a missing BMAX should mean no cap. That way employees get real shares and a correctly floored basic salary.

Two things go wrong in the calculation now. The salary bounds sit in an if/else-if pair, so MinimumInsuranceBasicSalary is only checked when MaximumInsuranceBasicSalary is null. With a floor of 2000 and a ceiling of 9000, a 1000 salary passes through unchanged. The maxBasic comparison uses BMAX ?? 0, so with BMAX null every positive calcInsurance is "greater" and maxBasic becomes BMAX itself, which is null. That nulls BasicEmployeeShare and BasicCompanyShare. I'll make the two bound checks independent. When both are set, the clamp runs max then min, and a sane configuration has min ≤ max. For the cap, I'll treat a null BMAX as "no limit" rather than picking some large default, so calcInsurance passes through as it is. Health stays at 1% of calcSi.

The test should set up an insurance type with BE 0.11, min 2000, max 9000 and no BMAX. A 1000 basic band should give insuranceBasicSalary 2000 and basicEmployeeShare 110. Separately, payroll sync only updates an existing SocialInsurance row. An edit should insert the row when none exists, and it's worth testing that too.